The Guppy fixed countback-line stop does not work in the host today. Its exit sets a signal code that is not one of the stop codes the ZenveLor library defines. It also never registers its name, its Count input or its plot line, so the host has no way to list or configure it. It should build and appear with a Count input defaulting to 3. A touch of the level should report a standard fixed-loss exit.

Today CGuppyFixedCBLStop only overrides the exit calculation. For a long it walks forward until afLow(lRec) <= tExitInfo.fCurrentLossLevel; for a short, until afHigh(lRec) >= that level. On a hit it sets nExitBar and sets nSigExit to enuStops.sigActiveFixedCBLStop, a name the stops enum probably does not contain. The class has no constructor, so its description, parameters, display settings and stop options are never set. The sibling stops (trailing CBL, turtle, fixed loss, session boundary) have the same gaps, so I am fixing them together.

I could add a CBL-specific member to enuStops, but that enum belongs to the shared library. The other stops map to existing codes; for example, the trailing CBL stop uses enuStopProfitTrail. This stop's level is fixed at entry, so enuStopFixedLoss describes it best. The new constructor follows the trailing CBL one: description "Guppy Fixed CBL Stop", an integer "Count" parameter defaulting to 3, a single "Fixed CBL Stop" display line, and InitializeStop with enuPriceUnitNone and enuHighLow. The no-touch behaviour must not change: nExitBar stays as passed in, and only a touch sets nSigExit. Tests should check that a long touch at exactly the level exits on that bar with enuStopFixedLoss, and that the short side does the same. A run with no touch should leave tExitInfo untouched. A new instance should expose Count = 3 and one display line.